Job 6 of the sign-in flow has no test yet. A user can have no visit purpose set and no purpose marked as the default. In that case, pressing Next on the identification screen should ask them to choose a purpose. After they pick one, the sign-in should finish normally. A regression here would strand people at the kiosk.

The test class already drives whole sign-in journeys through an AppSession. It registers, taps "Sign in or out using your pin", enters a PIN and walks the screens with helpers like Next and FinishFromTravel. It then checks the result through TimeLog or direct queries. Nothing yet covers the path where no visit purpose is preselected. To reach it, I set up the data before registering. I clear is_default on every row of tblVisitTypes and set Alan's (user 1001) visit_type_id to -1, which probably means "none". I do this through ServerData.Execute on a connection that I dispose before the app starts. Otherwise a default type or a stored choice would fill the selection and the prompt would never show.

The test should pin down the exact prompt text, "Please select one of the options from the list before proceeding with the sign in.". It should also check that dismissing it with OK leaves him on the same screen. After that he can tap "Work", press Next and reach the travel step. The end state to assert is that his time log is "open", which proves the sign-in really completed after the prompt.